When the carnival balloon ending plays, only the last player's body parts get the push after the rope is cut. The other players stay put. Every player's ragdoll bodies should receive the push, so all characters react the same way in the ending.

In the unfreeze step, the loop over m_Survival.playerCharacters reassigns `rigidbodies` from GetComponentsInChildren<Rigidbody>() for each player. The existing comment already admits that once the loop ends, the array holds only the last player's bodies. The push after the scissors rope is cut probably iterates `rigidbodies`, which would explain why only one character moves. The placeholder `new Rigidbody[6]` is thrown away only at the first assignment, so with no players the push gets an array of six nulls.

I don't want to restructure the per-player inner loop, since it uses the per-player array and works as is. Instead I collect every player's bodies into a List while looping, and after the loop I assign the combined array back to `rigidbodies`. That way the later push code needs no change. I still need to check that the push only reads `rigidbodies` and doesn't assume a single player. A test should have two or more players and check that each one's child Rigidbodies are pushed.